When the audio helper receives a line it cannot parse, or one with a missing, oversized or NUL-bearing id, it throws a protocol failure out of its command handling instead of answering. The client should get a structured AUDIO_PROTOCOL error reply (code and message), and the helper should go on serving later commands.

Today, command parsing wraps deserialization and the id check in a try. Any JsonException, including the one I throw on purpose for an empty id, an id over 160 UTF-8 bytes, or an id containing NUL, becomes a thrown AudioFailure with code AUDIO_PROTOCOL. That exception leaves the handler before the second try, which is the one that dispatches on command.Method. Where it ends up depends on the caller, and that still needs a look. It probably never becomes a reply the client can match. There is also no trustworthy id to reply with, since the id is missing or was rejected as invalid.

So I will answer such lines directly and return early. I make FailReply accept a nullable id, and the reply carries a null id along with the code and the translated message. I don't want to echo a rejected id, because that could put an oversized or NUL-laden id back into the output. A test should send a malformed line and check that an error reply with a null id and AUDIO_PROTOCOL comes back. After that, a valid status request should still be answered.